In the routing country editor, and likewise the itinerary country editor, the key-press handling runs more than once per keystroke after the control has been focused repeatedly. The routing editor can also crash when its persistence manager is needed before any country view object is bound. Each keystroke should be handled exactly once, and the editor should not fail when unbound.

OnEnter subscribes KeyPressEventHandler to KeyPress every time the control gains focus. Nothing here ever detaches it, so each re-entry stacks one more delegate and a single key press runs the handler several times. Unsubscribing before subscribing is the simplest fix that lives entirely inside OnEnter. Removing a handler that is not attached is a no-op, so this works on first entry as well. The alternative is a one-time subscription in the constructor, but that moves the wiring away from where the bound object is set up. The itinerary editor has the same OnEnter pattern and needs the same change.

Separately, the Manager getter dereferences BoundRoutingCountryViewObject without checking it. That object is null until OnEnter runs, and it stays null when EditValue is not a RoutingCountryViewObject. I'll guard the lazy initialisation so the getter returns null instead of throwing. Callers of Manager probably need a look to confirm they tolerate null. Tests should cover two things: focusing the editor several times then typing once invokes the handler once, and reading Manager with nothing bound does not throw.